Rolling back a billing cycle history does not work. The rollback selects columns from the BillingCycleHistoryDetailList view by field names that no longer exist in the view's schema, so it fails or never reaches the bills it should undo. Every bill produced for that cycle should be rolled back using the billed history GUID and the billing account GUID of each detail row. The code must also keep compiling against the current schema.

Right now the rollback filters BillingCycleHistoryDetailList on BillingCycleHistoryGUID. It then asks DoSelectWithoutDisplay for two columns, Fields.GUID and Fields.HistoryGUID, looks up their ordinals as dto and hgo, and hands those to DoRollbackFromDataTable. The schema enum for this view is losing BillCycleHistoryGuid, GUID and HistoryGUID, because they do not match real view columns. Any reference to them will stop compiling, and at runtime they would not have resolved to real columns anyway. The columns that actually identify what to undo are BilledHistoryGUID, the bill created by the cycle, and BillingAccountGUID. I am selecting those two and taking their ordinals. I keep the order the same, bill first and account second, so DoRollbackFromDataTable gets positions in the order it already reads them. I should check that its parameter meanings really are bill GUID then account GUID. The variable names dto and hgo stay as they are, even though hgo now holds the account column. I am updating the comment to say what is selected.

Other callers of these enum members also need to switch. BillingCycleHistory.DoListBills has to use BillingCycleHistoryGUID, and I need to look for any remaining uses of the dropped members. A test should roll back a history with several detail rows. It should check that each billed history row is undone for the right account and that the filter on the history GUID still limits which rows are touched.